The garage tests only check that a car purchase is refused when the player lacks credits. Nothing checks that the garage offers exactly the shop's cars, or that a purchase the player can afford goes through, takes the right amount of credits and leaves the car owned. A regression in car buying could go unnoticed as long as the refusal path keeps working. The garage tests should cover the whole car-buying flow: the showroom matches the shop's catalogue, a purchase is refused without the credits and succeeds once the player's record holds enough.

Today the upgrade test starts fresh, checks that an engine upgrade for "Luna" is refused for lack of credits, and also checks that buying "Halley" is refused the same way. Then it wins a match for credits and buys the upgrade. That single BuyCar assertion is all the car buying gets, and it is tucked into an upgrade test. I want to take it out of there and give cars their own test, so each test covers one thing.

The new test first compares GarageShop.Cars with the ids from VehicleChoice.Showroom(), both sorted, so the garage's offer and the shop's list cannot drift apart. Then it checks the refusal. To get to a successful purchase I need credits. Winning matches could get them, but I probably can't tell how many wins Halley needs. Instead I write the credits straight into the record the progress service keeps, under the STANDIN_SERVICES_DIR environment variable in cloudcode/players. After Fresh() I expect exactly one player file there, and Single() enforces that. I parse it with System.Text.Json.Nodes, which needs a new using, set Credits to 30000 and write it back. This assumes the service reads the record on each request rather than caching it. I'll need to confirm that, or the purchase will still be refused.

After the purchase I assert Bought, that PlayerProgress.Credits is 10000, and that PlayerProgress.OwnsCar is true for the Halley entry from VehicleDatabase.Load(). The 10000 figure means Halley costs 20000. I should check that against the shop's price rather than take it on faith. If the price changes, this assertion breaks loudly, which is acceptable for a pinned test.